The test that walks every TemplateSettingFile_*_ENG.txt under the Template folder crashes when a file contains the same key on more than one line. This happens when a list setting repeats its key. The test should take such files in stride and still check each key, so it stops failing on valid templates.

Right now the test reads each template file, splits every line on the first '=', keeps the pairs that have two parts, and builds a dictionary keyed on the left side. ToDictionary throws on a duplicate key. A list-type setting writes its key on several lines, so any file containing one stops the test before the SystemConfigGrid checks even start. The test then looks up _TEXT and _FOR_JATE companions with ContainsKey, so it still needs one entry per key.

I'll group the pairs by key and keep the first value for each. Using a lookup or a list of pairs would force changes to the filtering and the ContainsKey calls that follow. The first value is enough here, because the grid check works per key. One edge case: if the first line of a repeated key is empty, the Value != "" filter skips that key even when later lines hold values. A test should pin down that a file with a repeated key no longer throws and that the key is checked once.